Calls into the UI layer across the game pass bare integers like 1, 2 and 3 to pick which screen layer a panel lives on. You cannot tell from the call site which layer is meant, and changing a layer's index would mean hunting down every literal. In GameConfig, the wait panel shown during slow web requests uses such a literal. Every call site should name the layer it means, and behaviour should stay exactly as it is now.

In GameConfig there are two coroutines that poll a WWW request. While the request is running, each adds Time.deltaTime to requestTimer. Once a second has passed and "WaitPanel" is not already up on screen 2, it calls UIUtility.ShowPanel(2, "WaitPanel"). When the request finishes, it hides the panel if it is still showing. The literal 2 appears four times in each coroutine, and nothing in the code says what screen 2 is.

The same pattern shows up in HttpManager, PostPanel, TipsPanel and LevelWorldBossScript with index 2. Some code uses 1 for the NPC talk panel, and 3 is passed to SetScreenVisible. I'm giving these indices names on UIUtility: RESERVED_SCREEN for 2, RESIDENT_SCREEN for 1 and DEFAULT_SCREEN for 3. Every caller then refers to the layer by name. I'm keeping the names next to the API that takes them rather than defining local constants in each class, so there is only one source of truth. Switching the parameter to an enum would be stronger typing, but it would change the signatures of ShowPanel, HidePanel and IsPanelShowing and touch far more code. Plain int constants leave those signatures alone.

The values must stay exactly 2, 1 and 3, or panels will move to a different layer. In GameConfig, that means only the screen argument changes. The one-second threshold, the show/hide checks and the error handling stay the same. Checking behaviour is simple: a request slower than a second should still bring up WaitPanel on the same layer as before and remove it when the request finishes. I'll also search for any remaining literal screen indices in UIUtility calls.